The Global edit action on the Opportunities page sends the ticked rows of a grid to that grid's data server before it opens the dialog. The regression test for this expects the whole request to be written inline in the page's own script function. That ties the test to one way of writing the script, and it fails when the page hands the work to the shared grid-menu script with just the grid id. The test should keep checking the behaviour that matters: the ticks of the right grid reach the data server registered under that grid's id.

Right now the test reads Opportunities.aspx and finds the function named in the onclick of EDIT__GLOBAL_EDIT. It then uses one regex over that function's body to capture two things: the grid name in the `name == '...$sel'` check and the gridId in the MaxGridDataServer.aspx URL. It asserts the two are equal and registers the OppGridDataProvider under that gridId. This only works while the checkbox lookup and the request both sit inline in the page. Once the page function is a one-line call that passes a grid id and the url to a shared helper, the regex no longer matches and the test fails, even though the behaviour is the same.

So I match the page function in its new shape, `function X(url) { openTickedOf('grid', url); }`, and capture the grid id it passes. The grid-level check then moves to the shared GridMenu.js, through two exact Contains checks. The first asserts that openTickedOf builds `../MaxGrid/Server/MaxGridDataServer.aspx?gridId=` + grid with `pageSize=0` and a `selection` made of the url-encoded, comma-joined ticked keys, and that it sends this as a synchronous GET (the `false` argument). The second asserts that tickedKeys selects only the checked `input[name="grid$sel"]` boxes. Both use the same `grid` parameter, so a mismatch between checkbox name and gridId can no longer happen in one page. The old equality assertion has no job left and goes away. I could run the script in a JS engine instead, but the test already works by reading source text, and exact strings pin the URL shape, the checked-only filter and the sync flag without adding a dependency.

The data provider is now registered under the single captured group, Groups[1]. The rest stays the same: tick two of three opportunities through grid.Selection and assert that GetSelectedKeysList on the dialog returns exactly those two keys.